The session tracking code stores the session count, the last level, the invited-friend flag, the in-app purchase flag and the "Facebook event sent" flag in PlayerPrefs. Every key is built from a literal "wa_" prefix that is typed out again at each call. Tying these keys to one hard-coded game prefix makes the code awkward to reuse or rename, and a typo in any one place would quietly split a value across two keys. These keys should follow the project's shared key prefix. Players who already have saved values must keep them.

Right now every getter and setter in SessionData concatenates the literal "wa_" with a key name: "sesNum", "lastLevel", "sentEvent", "invitedFriend" and "purchasedInap". The coroutine that logs the Facebook event repeats the same pattern for "sentEvent". It works, but the prefix is spread across ten call sites. The tutorial code is getting the same cleanup elsewhere: the literal "wa_tutorial" is being replaced with a named constant, PP_Constants.Tutorial. I want SessionData to stop owning its own copy of the prefix as well.

I plan to use Utilidades.prefix in place of the literal and leave the suffixes exactly as they are. I could move each full key into a constant, as the tutorial code does, but that means adding five or six entries for keys that are only used in this file. A shared prefix removes the duplication without changing the structure of these simple accessors. The risk is compatibility. If Utilidades.prefix does not evaluate to "wa_" for this game, existing players would see their session count and last level reset. The "sentEvent" flag would also read as "No" again, so setLastLevel would call SendFacebookEvent once more. I still need to check the value of the prefix and confirm that it is set before any of these accessors run. SessionData probably runs early, given that the comment on setNumSessions says SOLVAVIOController calls it once per Awake. I should also check that PP_Constants.Tutorial and this prefix agree on the same "wa_" base, so that all saved keys keep one naming scheme.

A test should write values under the old literal keys, such as "wa_sesNum" and "wa_sentEvent". It should then confirm that getNumSessions, getLastLevel, getInviteFriends and getPurchaseInap read them back unchanged. It should check that setNumSessions still adds exactly one. It should also check that setLastLevel does not call SendFacebookEvent when "sentEvent" is already "Si".